Three tip badge behaviours are wrong. Registering a tip name whose last segment already exists as an intermediate node does not make it an end node, so adding "a" after "a.b" leaves "a" as a non-end node. The forced clip check on the first Update is lost if no effect exists yet on that frame. Clearing a badge's name and then setting the same name again does not subscribe it again, so the badge stops updating. All three should behave as users expect.

When a name is registered, AppendChild walks the segments and passes bEnd only for the last one. If the child already exists, it just returns it with bCreate false, so a node first created as an intermediate level never becomes an end node. The fix is to set end on the existing child when bEnd is true. I only ever set it to true, never clear it, so the existing rule still holds: adding "a.b" after "a" leaves "a" as an end node. The comment at the call site needs to mention the new case. A test should add "a.b" and then "a" and check that "a" is an end node.

In the update path, m_ClipCheck forces a range test even when the position has not changed, but it is cleared unconditionally at the end of every call. The range test probably only runs when an effect exists, so if m_Effect is still null on the first frame, the forced check is used up without doing anything. I will clear the flag only when m_Effect is non-null. That way the forced check carries over to the first frame that actually has an effect, and the comment should say so. A test should cover a frame with no effect followed by one with an effect at an unchanged position.

In the name setter, an empty name unsubscribes and hides the badge but keeps tipName. Setting the same name again afterwards then probably hits an equality early return and never subscribes. Setting tipName to null after RemoveTipListener fixes this. bDirectName stays true, so Start still will not override the name. I still need to check that other code reading tipName can handle null. A test should clear the name, set it again, and confirm that state changes reach the badge.